The train menu of a building only shows its title and the number of free unit slots. Players cannot actually train anything in it. They should be able to pay for a unit the building trains and have it take a free slot, queued after that building's other units. They should be able to take back an untrained unit for half its price, and to finish the building's whole queue at once for medals. A training timer should appear over the building. Without this, barracks-type buildings do nothing, and units can only come from loaded data.

PlayerBase already holds the unitSlots list and can find the first empty slot. It hands out fresh unit ids with GetNextXUnitIdsAndIncreaseAfter and knows a unit type's size level. Through gameEventSystem it can add, remove and retime Training events. Nothing yet ties these together into training. GVar is gaining per-unit price and training time from units.csv and unitPrices.csv, and the train submenu is gaining buttons that expect PlayerBase to start, cancel and finish training. So the game logic has to live here.

Starting a unit checks for a free slot first, so a full base reports NoSpaceInUnitSlots before any price check. Then it checks affordability and returns the resource-specific ActionResult, which the menu turns into an offer to pay the gap in medals. Only after both checks do I charge the user and fill the slot. The slot gets the unit type, the building id and isTrained false. It also gets as many ids as the unit's size at its current size level, defaulting to level 1. Per building, the queue is serial: the slot's end time is the building's current training end time plus the unit's training time. That end time is the latest end among that building's untrained, non-empty slots, or now when there are none. I add a Training event at that time for the building and send the add command when playing over the net.

For cancelling, I cannot use the slot's position in the list to find "the last" unit. A slot freed earlier may be reused, so list order is not queue order. Instead I pick the building's untrained slot of that type with the latest trainingEndTime. The refund is half the price, truncated, and capped by how much the storage can still take, the same as a cancelled build. I remove its Training event by its end time. Every later untrained slot of the same building then moves up by the time that is freed. That is the full training time for a queued unit, but only the remaining time for the unit currently in training. Each of those events is retimed before its slot's end time changes, because events are looked up by the old time. The slot is then replaced by a fresh empty UnitSlot, and a remove command goes out over the net.

Finishing now costs the medals that ConvertTimeToMedals gives for the time left until the building's queue ends. If the user cannot afford it, it returns NotEnoughMedals. Otherwise I set every untrained slot of the building to end now and retime its event. I deliberately do not flip isTrained myself: the existing Training event handling should mark slots trained. That keeps one path for completion, including whatever listeners refresh the HUD.

Edge cases include a building with nothing queued, where finishing costs whatever ConvertTimeToMedals returns for a zero span. Another is cancelling when none of that type is untrained, which returns false so the menu does nothing. A third is a refund that is lowered because storage is full. Other buildings' queues must stay untouched throughout. NetClient probably needs the add/remove command to take a count, a building and a direction, plus a finish-training command; that still needs a look.

A test should pin the following:
- the units and prices listed for a barracks;
- supplies and free slots after training two units;
- the slot text, with "..." for untrained units;
- the timer object over the building;
- the "No space in unit slots" notice;
- the half refund freeing a slot;
- slots becoming trained once time passes the end;
- the medal top-up path when steel runs short;
- finishing with medals.